On Linux, the admin's installation parameters derive the base folder from the root of the Windows system folder. Linux has no such folder, so this yields no usable root. The base folder should sit under the file system root on Linux, with Windows behaviour unchanged.

When building the InstallConfiguration, the code takes Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.System) and combines that root with the branded standard folder. On Windows this gives something like "C:\". On Linux there is no system special folder. GetFolderPath probably returns an empty string there, and then GetPathRoot returns nothing useful. The combined base folder comes out relative or empty instead of anchored at "/". Tests now run the admin host on Linux, for example the installation parameter and validation-step tests, so this path needs to work there.

The smallest fix is a PlatformHelper.IsLinux check that uses "/" directly and keeps the existing call for Windows. I'd rather not rework the Windows branch, because the migration path that runs right after may rely on the same drive-letter value. A test should check that GetInstallationParameter returns a non-null configuration on Linux. Ideally it should also check that the base folder starts with "/".